Only two of the pickups that Props knows how to handle, fire-up and gold, exist in the level scenes. Blood, an extra life, full fire, wingmen and a shield charge never appear, so that part of the game cannot be played or tested. Pickups that do drop are also hard to collect: enemies leave them well below the height the plane flies at, and flying over one does not reliably pick it up. The level scenes should offer all of these pickups, pooled like the others, and flying over any of them should apply its effect once.

At the moment Levels builds the shared prefabs once: the five bullets, LockTarget, and two props made through Prop with a name and a Props index, FireUp at 2 and Gold at 6. The ObjectBuffer for each level pools only these. Props, though, switches on more indices: 0 for blood, 1 for a life, 3 for full fire, 4 for wingmen and 7 for a shield charge. None of them has a prefab, so nothing can ever drop them. I will add a public static field for each, create them with the same Prop helper so they share the same structure, and give each a small pool of 3 next to the existing pools. These drops are rarer than gold, so a small pool should be enough, and it keeps them on the same InstantiateObject and return path as the others.

The collection problem comes from the prop's Body. It gets a trigger BoxCollider left at its default size. Enemies drop a prop UIManager.h (45) below the camera, and the plane flies about 30 below, so a small box at drop height probably never meets the plane's collider. I could move the drop point up to plane height, but the drop height is set by the enemy side and the scene, and both the visuals and the tests already depend on it. Making the trigger tall is simpler: a box of 2 by 40 by 2 reaches about 20 units up from the drop point, which covers the 15-unit gap with some margin and stays narrow in x and z, so the plane still has to fly over the pickup.

Tests should drop each prefab the way enemies do and check that it is applied only once and then pooled. Blood should fill to 30, a shield charge should be added, a life should be gained, full fire should reach level 4 and bring the two wingmen, and there should be no errors.